The multiplayer tests cover too little in two areas. The drop test only checks that a scorch mark shows up on the other peer. It does not check where the blast does damage. A replica blast could hurt the watching player and also hurt an NPC that the dropper already handles, and the test would still pass. Nothing tests that a host-set per-client drone limit counts spawns correctly, refuses spawns once used up, or still remembers a client's used drones after both peers quit and a new lobby starts. Both behaviours should be pinned down so regressions show up.

Today `APeersDropFallsAsAReplicaAndItsBlastGoesOffHere` has Alice fly a drone and release a drop. It checks that Bob sees the "BWS VOG-25 drop round" and later a "Mavic Scorch" in his scene. That shows the replica falls and leaves a mark on Bob's side. It says nothing about damage. The behaviour I want to pin down is the split between the two sides. The blast going off on Bob's side should hurt Bob himself. An NPC there should be left alone, because Alice's side already applies the real damage to that NPC. If Bob's copy also hurt the NPC, the NPC would take damage twice.

To test this, the drop has to land near a known NPC. So Bob first walks next to NPC Ford. Alice flies a little longer, then releases the sticks so the drone brakes over Ford before the trigger. Then I check three things. Bob's scene no longer shows "player health 100/100". Bob's copy of "NPC Ford health" is still "100/100". Alice's copy reads "0/100". The exact walk coordinates and flight timings depend on the scene layout, so they probably need a quick check to be sure the drone really ends up over Ford.

The second gap is the host rule that caps a client's drones. I add a test that does these steps in order:
- Zero the respawn cooldown through the `Lobby` settings overload.
- Have Alice set Bob's drones row to 1 from the host menu.
- Have Bob spawn and get the "last drone (host rule)" popup.
- Remove the drone and try again, expecting "No drones left".
- Check that Alice's menu shows "Bob: used 1 - reset".

The important edge case is a restart. Both peers quit, start again with the same names, and host and join on a fresh `Port()`. The host's list should still show Bob as having used 1. That is what shows the count is kept in the host's settings and not in the current session.

Helpers such as `RowOf`, `Port` and the settings-string form of `Lobby` are probably already in the test class. They still need a look, along with the menu indices (open 16, open 3, press 11), before I rely on them. No production code changes here. These tests only pin down existing behaviour, so if one fails, that points to a real bug to fix separately.